In the popup action, the cancel button is created with the same name as the validation button: the same "BTValidation" prefix and the same timestamp. The two buttons cannot be told apart by name. The cancel button should carry a name of its own.

ActionPopup builds two Button objects, m_BtValidation and m_BtCancel. Each name is a prefix joined to Time.time.ToString(). Both are built in the same frame, so the timestamps match. The cancel button reuses the "BTValidation" prefix, so the two names come out identical. The existing comment even calls out that both buttons share that prefix and timestamp. Anything that looks a button up by name, or tells a press apart by name, would probably confuse the two. I still need to check how Button uses its name.

The fix is to give the cancel button the prefix "BTCancel" and drop the comment that described the duplication. The size, texture and null arguments stay as they are. I'm keeping the timestamp suffix, since it probably keeps buttons unique across popups shown at different times. A test should open a popup and check that the two buttons have different names, and that a press on each reaches the matching handler.